The table-definition builders for ecaccounttokens and the related schema classes store the new TableDefinition in a temporary local variable and then immediately return it. This adds noise across many generated-style classes. Each should return the definition directly, with identical schema output, so the code is easier to read.

In the ecaccounttokens definition method, the code builds col0 through col2 and the ecaccounttokens1 index over col1 and col0, placing both in DbSpace.SMALL. It then assigns the TableDefinition to tdef and returns tdef on the next line. The local exists only to be returned, so it adds nothing. The same pattern repeats in the sibling classes: ecappsetting, ecaccountsubs, mkplcasexdoc, the eplan tables and forgeviewable. Some of their key-generation blocks also assign a generated key to a temporary just to copy it into the field.

I'll return the constructor call directly and leave the arguments exactly as they are. That means the same name, column order, index array, DbSpace.SMALL, typeof(FenteLor.ecaccounttokens) and "dranerel". The explanatory comments stay in place. Behaviour doesn't change, so no new test is needed. Any existing check that compares the produced definition for this table should still pass as it does now.